In the version checker's validation of the file option, the variable that holds only the last character of the given path is named `path`, which suggests it holds a path. It should get a name that says it holds that final character. Names elsewhere that misdescribe their contents should be fixed the same way. Behaviour must not change.

The validation takes `strFileOption.Substring(strFileOption.Length - 1, 1)`, which is the single last character, and stores it in `path`. It then checks whether that character equals `Path.DirectorySeparatorChar` and whether `strFileOption` is not an existing directory. If both hold, it throws VC010030 with `EXIT_CODE_OPTION`. Calling a one-character string `path` is misleading next to `strFileOption`, which really is the path. It also sits awkwardly beside the `Path` class in the same expression. Renaming it to `lastChar` states what it holds. I am keeping the Substring call and the condition as they are and not switching to EndsWith, so this stays a pure rename.

This belongs to a wider cleanup of names that misdescribe their values. Examples are `SetFile`'s parameter `strMsg`, the StreamWriter flag `overwrite` that actually means append, the `GlobalVersion` maps that hold titles, `linkedList` for child nodes, and `str2` for hex text. Callers of the renamed public getters, such as `GetSelectItemCheckGlobalVersion`, still need a look. Existing tests on trailing-separator handling and the VC010030 error should pass unchanged.